The data-set classes name their test ids with members such as TestId.FoundationRecd, which don't match the current TestId enumeration. The project needs these references updated to the current member names so it builds, and so each data set keeps reporting the correct test.

RecdDataSet defaults its TestId to TestId.FoundationRecd, both in the parameterless serialization constructor and in the internal DataRow constructor. The TestId enumeration the data layer uses now names this test RECD, so the old member probably no longer resolves. The same mismatch shows up across the Rem data sets (Lsm, Occlusion, Percentile, ReXr) and in the dataset factory's switch. In this file the fix is a rename in two places. I keep the optional parameter so that other RECD variants can still pass their own id. I don't add an int cast or an overload, because the field is already typed as TestId.

Both defaults have to stay the same, or deserialization and DataRow creation would report different tests. The factory case that builds RecdDataSet probably also needs a look, to confirm it uses the new member. A test should create the type through the public constructor and through the factory for TestId.RECD, and check that TestId comes back as RECD.